In the offering grid of the accounting page, two things go wrong. An amount with a fractional part, such as 1000.5, is rejected as missing. A new offering row only gets its default values when some other row happens to be selected. Decimal amounts should be accepted, and every newly added row should be initialised reliably.

The amount validation reads the cell text with int.TryParse into an int. Any text containing a fraction fails the parse and leaves amt at 0. Values above the int range fail the same way. The amt <= 0 check then treats the amount as missing. I am switching amt to decimal and parsing with decimal.TryParse, so "1000.5" is accepted. Non-numeric text still leaves 0 and is reported as missing. Zero and negative values are still rejected. One edge case needs a look: culture-specific separators, since TryParse uses the current culture. Other code that reads this amount as an int probably also needs checking.

In finance_Offering_TableView_InitNewRow, the row is taken from objGridControl.SelectedItem. That is whatever row the user last selected, not the new row. When nothing is selected, the handler sets e.Handled and skips the defaults. With a selection, it may write the defaults into the wrong row. I am reading the new row with objGridControl.GetRow(e.RowHandle) instead, which resolves the row actually being initialised. Tests should cover two things: a fractional amount passes validation, and a new row receives its defaults (the fiscal year and similar) with no prior selection, without the selected row changing.